The wrapper generators in the API3 layer stop compiling once the enums they expose exist in two places. There is the wrapper's own set and the DalleVex.API set that the underlying interfaces use. The wrappers include the jitter level sweep generator and its siblings, and the enums are SquarewaveGeneratorType, AnalogSineGeneratorMode, OutputChannelIndex, NoiseShape and SplitSineGeneratorType. Scripts and callers should keep using the same property and method names and the same wrapper-side enum types. Reads and writes should still pass through to the instrument unchanged.

Each wrapper hands values straight through to the underlying instance. Type is read from IBatchSquareWithArbGenerator. AnalogSineMode is read from and written to IBatchSineGenerator. The enum overloads of SetChannelEnabled and GetChannelEnabled pass the OutputChannelIndex through to IGenerator. This only compiled while both sides used one enum type. The wrapper namespace now has its own enum types with the same names, and the interfaces in DalleVex.API still use theirs, so every one of these pass-throughs is a type mismatch.

I'll add explicit casts at each boundary. Reads cast the API value to the wrapper enum, and writes cast the wrapper enum to the fully qualified DalleVex.API enum. That leaves the public surface of the wrappers as it is. The other option is to make the wrappers expose the DalleVex.API enums directly. That would break callers who already compile against the wrapper-side types, so I'm not doing it.

A cast between enums only keeps its meaning if both enums have the same underlying numeric values. The mirrored enums probably match, but I still need to check them member by member. A mismatch would silently send the wrong mode or channel to the instrument. The int overloads of the channel methods already pass the raw int and need no change. PrecisionTune, Frequency and Levels are untouched.

The same edit has to go into every sibling wrapper that uses these enums. That includes the NoiseShape property on the sweep wrapper and SplitSineGeneratorType on the split-sine wrapper. Some of these wrappers reach the types through casts to API.IBatchSineGenerator or DalleVex.API.ISineGenerator, but the fix is the same.

A test should round-trip each member of every mirrored enum through the wrapper and confirm that the underlying instance sees the matching API value. For the channels, it should check that the enum overload and the int overload reach the same channel.